Several handlers in this control, and the code around them, refer to their collaborators through short, unclear field names such as aqy, are, aqq, arp and aqx. Reading any one of them means first working out which object each name means: the diameter histogram dialog, the tree plot, the survey data, the grid, or the walkthrough output. Every field and call should have a descriptive name that matches how the rest of the control's code refers to the same objects. This should make the handlers readable and safe to change. Behaviour must stay exactly as it is.

Today the handlers work, but the names hide what they touch. CloseHistgramDialog closes whatever aqy holds. After a tree edit and after a status change, are.Invalidate() redraws something. The status-flag branch writes the walkthrough through aqx, asks the viewer to open aqx.GetPhysicalPath() and restarts it if the answer is not OK. It then copies Kanbatu, Deleted and Pending onto selected entries of aqq.RyubokuList that share the edited RyubokuId. Species and status combo edits end through arp.EndEdit(), and a double-click on the ID column centres the view through are.SetCenterM. Only the surrounding comments and call shapes show that aqy is the diameter histogram dialog, are is the tree plot, aqq is the survey data, and arp is the grid.

I want one consistent set of names across the whole control. The counterpart code is moving to m_ChosaData for the survey data and dataGridView for the grid, so I use the same names here. I also give the histogram dialog and the plot names that say what they are. For aqx, the walkthrough output and the physical path are probably members of this control itself, so I call OutputWalkthrough and GetPhysicalPath directly rather than through another field name. I still need to confirm that aqx really referred to this instance and not to a separate object, because otherwise the call target would change.

I am choosing a straight rename over adding wrapper properties or local aliases. Aliases would leave two names for one object, which is the confusion I am trying to remove. A rename keeps every call site and its arguments unchanged, including the 180 timeout, the flag arguments, and the true passed to SetCenterM. The same pass covers the other renames that reach this code, such as the species-name list and the two values passed to CalcZaiseki. That way no half-renamed state is left to compile.

There is one subtlety. The handlers already use a local dgv, which is probably the sender cast to the grid, next to the field that becomes dataGridView. EndEdit currently goes through arp, the field, and it should stay on the field. I should not switch it to dgv or the other way round. That means I need to check that arp and the grid field are the same control. Any leftover reference to the old names will fail to compile, which is a useful check in itself.

Tests should pin down that behaviour is unchanged. Closing triggers closing of the histogram dialog only when one exists. A status edit still writes the file, still asks the viewer and restarts it on a non-OK answer, and still sets the status. The three flags are still copied, set-only, to selected rows with the same id, and the boundary flag is still not copied. The plot still repaints after edits, and a double-click on the ID column still centres the map while header clicks do not.